Our network checks always contact the same fixed ping target and the same fixed time server, on port 13. Some sites block one or both, and the app then wrongly decides it is offline or cannot get the online date. I want both addresses to come from the user's profile settings. The current ones stay as defaults, so nothing changes for anyone else.

Today GetOnlineDate opens a TcpClient to a literal host name on port 13, with 1000 ms send and receive timeouts. It returns null on a malformed reply or an error. PING() pings a literal address with a 32-byte buffer and a 1000 ms timeout. Both are plain string constants, so there is nothing to adjust per site. The settings are already reachable through Dispaccio.Instance.UserProfileSettingsInUse. I will read TimeServerAddress and PingAddress from there. I will not add parameters or a separate config lookup, because every caller already goes through that singleton. The doc comments will then name the setting and keep the default next to it.

On UserProfileSettings the two properties start at today's values and carry XmlIgnore. Behaviour stays identical, and saved user files keep their current format. Two things need a look. First, whether UserProfileSettingsInUse can still be null when either check runs early at startup. Second, what PING does if the address is null or empty, since I don't know it has a catch around it. GetOnlineDate's try should turn a bad host into null. A test should pin down that the defaults equal the old literals and that Save does not write the two addresses.